The helper methods in the Common namespace (RequireComponent, Reset, SetLayerRecursively) can only be called as static utilities with the object passed in. Callers want to invoke them directly on a GameObject or Transform, so call sites read naturally and more concisely.

These helpers sit in a static class in the Common namespace and take the GameObject or Transform as their first plain parameter. Callers must name the class and pass the object in. Adding `this` to that first parameter turns them into extension methods. It stays source-compatible with existing static calls, so nothing is forced to change. I prefer this to writing wrapper methods or moving the logic into a MonoBehaviour base class, since those would duplicate code or impose inheritance.

A few things still need a look. Calls that reach the helpers through a using directive for Common keep working, but call sites I convert to the instance form need that using. Reset may clash with an existing Reset on a derived type or a component. Because an instance method takes priority over an extension, a caller might silently bind to the wrong one. SetLayerRecursively already guards against a null trans, and extension calls on a null reference still reach that guard. That null case, plus the skipping of inactive children, are what a test should pin down.